The info dialog fails when it opens for something that is not a fill-image resource building, such as a non-resource building or a mana or population producer, in a layout without the storage or collector image. These layouts should simply show no images, not crash.

In checkIfStorageImage, the first branch covers resource buildings whose produced resource is neither EResource.MANA nor EResource.POBLATION. Any other model goes to the else branch, which calls gameObject.SetActive(false) on _storageImage and _collectorImage without checking either one. A layout that is never meant to show a fill image may leave those fields unassigned. Opening the dialog there throws a NullReferenceException, even though nothing visible needs to change. The fix is to hide each image only if it exists.

I am leaving the resource-building branch alone. The comment says both images must exist whenever a resource building can be shown, and that requirement still holds. Failing loudly there helps catch a broken layout. So I only rewrite the comment to say the null checks cover the hiding path. A test should open the dialog for a non-resource model and for a MANA producer with both images null, and expect no exception.